The tank-renaming flow has no coverage. Entering a tank, opening the name-change dialog from the sale UI and confirming a name padded with spaces should store the trimmed name for that tank. The in-tank common view should show it too, so renames don't silently break.

The existing tests already drive the tank scene through helpers like EnterTank, Tap and Popup, and they check state through UserInfo.m_AquaData and the UI objects. Renaming is the one flow with nothing pinning it down. The path runs from the "ChangeNames" button on UI.m_UISale to the "View_NamesChange" popup, its "Input" UIInput and its "btnYes" button. I want a test that runs that path the way a player would, without calling the data layer directly, so the wiring between dialog and storage is also checked.

I'll type " Reef " with surrounding spaces. That way the test also demands trimming, since stray whitespace around a name is the likely edge case. Two assertions matter. First, GetAquaName("Aqua_01") returns "Reef", which is the stored value for the tank we entered. Second, the "View_AquaCommon/Name" label under UI.m_UIInAqua reads "Reef", so the visible name refreshes and doesn't just persist. Whether the current code trims and refreshes that label still needs a look. If it doesn't, this test will expose it.